Screen-anchored UI is drawn in the wrong place. ScreenAnchor positions its object as though the sprite camera's local origin were the screen's bottom-left corner. An orthographic camera's view is centred on that origin, though, so anchored elements land half a screen up and to the right. The anchor fractions should map to the intended spot on screen.

UpdatePosition takes the screen size and converts it to virtual pixels with PlayerInfo.screenToVirtual. It then sets localPosition to anchor times width and anchor times height. The object's parent is the sprite camera. The comment assumes the camera's local origin is the bottom-left corner, perhaps because ScrollingContainer reads swipes that way. But an orthographic camera looks along its own axis, so its local origin is the centre of the view. The result is that an anchor of (0,0) lands at the centre and (1,1) lands off screen.

The fix is to subtract 0.5 from each anchor component before scaling. Then 0.5 maps to the centre, 0 to the left and bottom edges, and 1 to the right and top. The anchor values in the inspector keep their meaning, so nothing has to be re-authored. The z of localPosition and the low-res scaling that follows stay as they are. ScrollingContainer's swipe reading probably needs a look to see whether it makes the same bottom-left assumption. A test should pin anchor (0.5,0.5) to the local origin and (1,1) to half the virtual width and height.